The constants for DiceBalance, Diviner and Theme (201–203) sit before the comment that introduces the review-only unlock kinds 173–200. That makes the list read out of numeric order and mislabels the review-only block. Reorder them so ids read ascending and each comment labels the right entries.

Right now DiceBalance, Diviner and Theme come directly after Book (172). The comment saying the following kinds are only named by UnlockHelper.HideInReview comes next, then the review-only entries from UnlockSupportArcade (173) up to UnlockLC14 (200). So three feature ids with higher numbers appear ahead of lower ones. A reader could also take the comment to mean those three belong with the review-only group, or miss them when checking the upper bound described in the summary below the list, which has to be one more than the highest id in use.

I'll move the three constants unchanged to after UnlockLC14 and put a short comment over them saying they are feature kinds added after the review-only ones. Their values stay at 201, 202 and 203, so this is only a textual reorder. Nothing that refers to them by name or by number should change behaviour. No test is needed beyond building; the bound constant needs no change because the highest id does not change.